Across the com.renvonix.ui classes, many small methods store their result in a throwaway local (named things like _jret, jlo, jls, aggregateResult) and then return that local on the next line. This affects MemberwiseClone, ToString, the pinned-address getters in the interop helpers, and simple constant getters. It adds noise and makes these trivial methods harder to read. The wanted outcome is for each method to return its value directly, with no change in behaviour.

In this file, MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then assigns base.MemberwiseClone() to _jret and returns it. ToString assigns ObjectImpl.jloToString(this) to _jret and returns it. The address getter calls Marshal.StructureToPtr(this._helper_struct, this._addr_of_struct_fld, false), copies _addr_of_struct_fld into an IntPtr local and returns that. The nested class repeats the same MemberwiseClone and ToString shape. Each local is assigned once, read once and never touched in between, so returning the expression directly is equivalent.

The one order that matters is that clone(this) and StructureToPtr still run before the return expression is evaluated. Folding the local into the return statement keeps that order. The attributes, such as JavaFlags and JavaThrownExceptions, stay on the methods as they are. The comments about shared helper state and the Java-style string form also stay, because they describe behaviour that does not change. I am keeping the edit strictly mechanical rather than also tidying the redundant casts or the `new` modifiers, so the review stays trivial. The same pattern appears in sibling UI and command classes, where the locals are named o, str, intPtr, jlo, jls, aggregateResult, controlID, result, alerter, menuText and attribute, so those get the same treatment for consistency. Existing tests of clone, string form and pointer marshalling should pass unchanged. At most, a check that the returned pointer equals the pinned field after marshalling pins the behaviour down.